When a call request via the REST API cannot be started (for example, when zero retries leave no gateway attempt to dial), the reply carries no failure message, result or empty RequestUUID. Callers should get a clear "Call Request Failed" answer. Gateways should also be tried in the order given, without a reversal trick hidden elsewhere.

Today `_prepare_call_request` pushes each gateway attempt onto a `Stack<Gateway>`, once per retry, in the order the gateways are given. `CallRequest` then builds a second stack from it to turn the order round, so that the dialing code's `Pop` gets the first gateway first. That works, but it depends on a comment and a copy in another class. A `Queue<Gateway>` says what is meant: enqueue in the given order and dequeue in the same order. So I change the local collection here, the `CallRequest` property and constructor (which can now keep the queue as is), and the dialing code's `Pop` to `Dequeue`. Any other place that touches `gateways` probably needs the same check.

In the branch where the call request is spawned, only success sets the response. On failure nothing sets it, so the caller probably gets whatever the response held before. I add an else branch that sets Message to "Call Request Failed", Result to false and RequestUUID to "". A test should post a Call with "GatewayRetries" "0" and a valid AnswerUrl, then expect that message, false and an empty RequestUUID.